The popups that the player builds from their prefabs only wire up a handful of buttons: play, restart, resume, quit, OK, the two yes/no options and the heart refill. Close buttons, the back key and most other popup buttons do nothing. The lists and items that shop, daily spin, friends, inbox and slot machine popups fill in are missing. The FBInvite and FBSendHearts popup names are not mapped to a prefab at all. I want every popup to come out wired the way the game's prefabs hold it, so tests can drive each popup from the player's start.

Today each entry in PopupHandlers is "Popup:name=Method". PopupButtons looks up the component, and Child resolves the name to a field declared on the popup's type or its bases, walking up until MonoBehaviour. If there is no such field it finds a child of that name, and if that is missing too it makes one. OnClick then adds a persistent listener with no argument. That is enough for eight buttons and nothing else.

Most of what is missing can't be expressed in that form. Close buttons call ClosePU(true), so the listener has to hold a bool. The play popup's boost buttons sit two levels down, at bombBoost/selection/button, and their handlers take the selection component as an argument. The back key probably goes through PopupBase.TryBackButtonTrigger, which presses the button named "CloseButton" or "CloseBG". So the close buttons have to carry exactly those names. GiftEffect and TicketEffect already have a closeButton field, and I rename it to CloseBG and give it an Image as target graphic so it behaves like a real button.

I'd rather extend the table's syntax than write per-popup wiring code, because the table reads like the prefab data. I add an optional "(arg)" after the method and split on ':', '=', '(' and ')'. If the argument parses as a bool, it is passed as-is. Otherwise it is a path, and I resolve it with Child. I take the component of the type the method's first parameter wants. OnClick gains a params argument that it hands to Engine.AddPersistentListener. I still need to check that Engine stores and replays that argument for bool and object listeners. Child becomes a walk over '/'-separated steps. At each step I try a field on the current component, or on the first MonoBehaviour of the object if I'm holding a GameObject. I climb base types only while they stay in the game's assembly, which replaces the stop at MonoBehaviour. Then I fall back to a child by name, and then to a new child.

There are edge cases. A field that exists but holds null must fall back to the child lookup, not stop the walk. An object with no MonoBehaviour at some step must not throw. "ClosePU(true)" splits with a trailing empty part, so I test for "fewer than four parts" rather than for an exact count. In the continue popup, the power-up fields may already hold objects. I destroy those first, then build fresh roots of PowerUpTime, PowerUpBomb and PowerUpShuffle and put them in the fields.

The lists need item prefabs built as roots of their own:
- the shop items for IAPItemManager, with isPU set, and for HeartItemManager, which wants the ShopItem component rather than the GameObject;
- the daily spin's reward prefab, plus a closePuDelay of 1;
- the friend selection row, whose own click calls OnClick;
- the two inbox message prefabs;
- a helpLocTag for each boost;
- for the slot machine, an Image per symbol in both symbol providers, three wheels of three slots, and wheelIcons made of every symbol except Any.

These are the values the popups' code probably asserts or reads, so leaving any of them empty would break the popup at runtime.

Tests should start from the player's start with the server handlers registered. For each popup they should check that the close button and the back key both close it, that each listed button reaches its handler with the right argument, and that the rows and items appear in the lists.